The IO-428 page forms raise an event to switch the device out of AT mode, but that event returns nothing. The page can't tell whether the exit worked. Callers need a success/failure result, just as the enter-AT-mode event already gives one.

Today the page forms expose Frm428GetIntoAtMode as a Frm428BoolHandle, so entering AT mode reports success. The matching Frm428ATO event uses Frm428VoidHandle, which is the only use of that delegate I can see. So leaving AT mode is fire-and-forget, and a page cannot stop or warn when the device fails to return to normal mode. I'll retype Frm428ATO to the existing Frm428BoolHandle instead of adding a new delegate. Enter and exit then share one signature. Frm428VoidHandle probably has no other users, so I'll drop it, but I should search the project first.

This breaks every subscriber. The main form's handler has to return bool, reporting whether the AT exit was acknowledged. The page code that invokes Frm428ATO should act on the result. It also needs a defined default when no handler is attached, probably treating null as failure. A test should check that a failed exit comes back as false and that the page reacts to it.